In the tag editor for a linked object such as an account, ticking or unticking a tag reaches the server, but the object's own list of tags is never updated. When the editor is closed and opened again for the same object, the checkboxes show the old state. A newly linked tag looks unlinked and a removed one still looks ticked. Reopening should show the links as they are now, and toggling again after reopening should work correctly.

In TagsEdit, the link branch calls the repository. On Code == 0 it replaces item.Link with res.Value, so the local entry carries the server ID that TagUnlink and description updates need. The unlink branch clears item.Link on success. Neither branch touches Linked.Tags. The editor probably builds its checkbox state from that list when it opens, so every reopen shows whatever the object was loaded with. I could reload the object from the repository on Open, but that costs a round trip and would probably drop other edits held in memory. Keeping Linked.Tags in step at the moment each call succeeds is cheaper and local. On link I create Linked.Tags with ??= when it is null and add the returned link. I add res.Value and not the placeholder, so a later remove has the server ID. On unlink I call Linked.Tags?.Remove(item.Link) before nulling it. Remove matches by reference, so it depends on item.Link being the same instance that is in the list. That probably holds when the editor picks up links from Linked.Tags on open, but I still need to check it.

The test opens the editor on managed account 401 and expects three checkboxes. It ticks "Новый счет" and checks that a link with TagID 402 and LinkId "401" appears in the store. It unticks "Основной счет" and checks that TagObject 401 is gone. Then it closes and reopens the editor and asserts both checked states. Finally it unticks the new tag again, which covers the remove-by-instance path for a link created earlier in the same session.